The spawn-unit action registers the new unit with the level by hand. It adds the unit to the level's unit list and also to the ooze or land-mine list, and it works out a fresh unit id by itself. Other code that puts units on the board can easily do this differently. Unit registration and id allocation should have one place that every spawner uses, so the level's lists and ids stay consistent.

Right now the spawn action does two things itself in its execute path. It calls `_level.units.Add(unit)`, then adds the unit to `_level.oozes` if `IsOoze()` or to `_level.landMines` if `IsMine()`. When it builds its parameters it picks `SpawnedUnitId` with a private `GetNextUnitId` that scans `_level.units`, skips nulls, and returns the highest id plus one. That is level bookkeeping sitting inside one action. Any other path that creates units, such as the server logic setting up a match or loading a save, has to copy the same lists and the same id rule or it drifts.

I'll have the level own both jobs, an `AddUnit` and a `GetNextUnitId` on the level, and call them from here. This is better than keeping a private helper in the action. The level already holds the lists, so it is the natural home for them. The id rule should stay max+1 over the live units, not a counter, so ids stay stable across reloads. I still need to check that no other caller keeps appending to `units` directly. A test should spawn an ooze and a mine and check that each lands in `units` and in its own list exactly once. It should also check that a spawn that can't happen keeps the id at -1, and that the next id is one past the largest.